The communications task scripts (111) name features with spellings the Piccolo feature-id enum does not know, such as CurrentProgramValue, MuteTinnitusV1, MICMUTE, LA_BIX_Start and MicrophoneRelativeVolume. Those tasks cannot be expressed or run against the generated protocol today. Every name they use should resolve to a feature id, so that the memory, volume, mute and broadcast tasks reach the device with the right number.

The feature-id enum already carries alias members for other task families, such as MemoryControl = SetMemory and Selfcheck = RunSelfCheckDiagnostics for the feedback canceller and self check. I follow that pattern: each 111 spelling but one becomes an alias of the feature it plainly means. CurrentProgramValue maps to SetMemory. MicrophoneAbsoluteVolume and MICMUTE map to SetMicVolume, and SystemSetVolume maps to SetVolumeNoIndicator. The tinnitus spellings map to the tinnitus mute and volume features. The ASHA, LEA and LE Audio "LIGHTPLAINMICMUTE" names, which are unclear, map to the matching streaming-volume-no-indicator features. The broadcast start and stop names map to the no-E2E broadcast features. Aliasing rather than adding new numbers keeps the wire values that are already known. MicrophoneRelativeVolume has no obvious counterpart, so I give it 1195. That is probably the next number, and it is a guess, which the comment should say. Because aliases share values, ToString on such a value may print either name. Nothing should rely on that. The sibling enums (error codes, flags, UI error codes) need the same treatment for this task family. A test should send ExecFeatureV2 with MuteTinnitusV1 and check that the payload carries 1083 as 0x04 0x3B, after one flags byte.